In the wall's team setup, the local variables holding layer names are called team1AttackZoneLayer and team2AttackZoneLayer. Both names are misleading. For a team 2 wall, the "team1" variable holds "Team2AZ", and the "team2" variable always holds a "Find…AndSoldier" layer. This makes the code hard to read and invites mistakes. The names should say what each layer is used for: the hit boxes and the kill zone. Behaviour should stay exactly as it is.

InitializeTeams sets the tag from team1Wall and picks two layer-name strings. A team 2 wall also negates hitBoxOffset and killZoneOffset. It then passes the first string to UpdateHitBoxesPosiitonByOffsetAndLayer and the second to UpdateKillZonePositionByOffsetAndLayer. The team-numbered names do not match what the variables hold. In the else branch, team1AttackZoneLayer gets "Team2AZ". The second variable never names an attack zone at all; it holds a "FindTeam…AndSoldier" layer. The clearest names follow how each string is consumed, so I'll rename them hitBoxLayer and killZoneLayer. Naming them after a team would be wrong here, because their values change with the team.

This is a pure rename. The strings, the offset negation and the calls stay as they are. The comment about running InitializeTeams only once still applies, since the offsets are added to localPosition. I'm leaving the misspelled UpdateHitBoxesPosiitonByOffsetAndLayer alone. It is probably referenced elsewhere, and renaming it would widen the change.

SurroundedFlag and SoldiersBase have the same problem: layerMask and sortLayer hold a layer index, not a mask or a sorting layer. So I'll rename those to teamLayer as well. No test is needed beyond checking that the project compiles and that the layers each collider ends up on are unchanged for both teams.